Converting a decimal whose fractional digits are all zero, such as 2.0 or 0.00, to a fraction breaks today. Trimming leading zeros leaves an empty numerator, so the result reads like "+/10", and a mixed number with a zero fraction part is built around it. Such decimals should come out as the plain whole number.

When a decimal is converted, the digits after the point have their leading zeros trimmed so that ".05" becomes "+5/100". If every digit is zero, as in "2.0", the trim leaves an empty string. The fraction text then starts with just the sign followed by "/1" and the power-of-ten suffix, a malformed expression that later steps probably cannot parse or simplify. I'll fall back to "0" when the trimmed numerator is empty, keeping the existing trim for the normal case rather than switching to some other digit parsing.

That still leaves the mixed-number path. After the fractional part is simplified, the code always builds a "MIXED" expression from the whole number and the fraction, so a zero fraction would give something like a mixed 2 and 0. I'll check the simplified fraction with ExprStr.isZero and, when it is zero, return only the operator plus the whole number with its front operator removed. Tests should cover 2.0, -3.00 and 0.0, plus a normal case like 2.05 to confirm that path is unchanged.